The local variable that holds the layout's parameters while an item's image is resized is named `params1`. That name is unclear and reads like a leftover. It should get a descriptive name so the sizing code is easier to read, and behavior must not change.

This code reads `layout.LayoutParameters` into a local. It sets the local's width to `width` and its height to the drawable's intrinsic height times `scaleW`, then assigns the local back to `layout.LayoutParameters`. The logic is fine, but the name `params1` says nothing about what it holds, and the trailing digit suggests a second params variable that does not exist. I'm renaming it to `layoutParams`, which matches the property it comes from and is the usual Android term.

This is a pure rename inside one block. The reads, the width and height math, the truncation via `(int)`, and the write back to `layout.LayoutParameters` stay exactly the same. I only need to make sure the new name does not shadow or clash with anything else in the method. No other file is affected, and no new test is needed beyond confirming it builds and the item sizing looks the same as before.